DrawWindowPresenter's fresh-air and hot-water copy checks still compare indoor units against `ModelType`, but the model type enumeration is now called `ModelTypes`. These checks have to use the current name so the presenter builds and unit copying keeps its piping-rule checks.

Right now `CanCopyFreshAir` and `CanCopyHotWater` each return True straight away when the source indoor unit is not of their kind. They test this by comparing `sourceIndoor.ModelType` with `ModelType.FreshAir` and `ModelType.HotWater`. Elsewhere the enumeration is referred to as `ModelTypes`; for example, the indoor unit dialog casts the radio button suffix to `ModelTypes`. So these two comparisons probably no longer resolve. VB gives no second problem: `ModelType` is also the property name on `IndoorDetails`, but that member is not in scope inside DrawWindowPresenter, so it would not make the reference ambiguous.

The fix is to qualify both comparisons with `ModelTypes` and keep the early-return logic and the `IntegrityChecker` calls exactly as they are. Renaming the property does not help, because other code uses it. I still need to search the rest of the project for leftover `ModelType.` enum references. A test should check that a non-fresh-air unit returns True from `CanCopyFreshAir`, and that a hot-water unit still goes through `CheckHotWaterConnect`.